In the method that finishes a custom base's unfinished spawn-time initialization, the local flag that throttles logging is named as if it meant "inside the quiet period", but it is true exactly when a message may be logged. Readers can easily invert the logic. The name should say what the flag allows, with no change in behaviour.

Right now the method checks whether at least 30 seconds have passed since `_lastCompleteWarning`. If so, it advances that clock before calling `Initialize(p)`. The same boolean then gates both the success warning ("Completed a custom base whose spawn-time initialization had not finished") and the "will retry" error in the catch. The logic is right, but the flag is called `quietPeriod`. That reads as "we are in the silent window", when it is true only once the window has run out. Someone editing the logging later could reasonably flip the condition by mistake.

I'll rename the local to `mayWarn` at its declaration and all three uses. I could keep the word "quiet" and invert the boolean, making it true while under 30 seconds and negating it at each use. That means more edits and more chances to get a negation wrong, for no gain. The comment about the shared thirty-second quiet period stays accurate. Since this is a local rename, nothing outside the method is affected. Any test of the current throttling should still pass unchanged: a first call logs, a second call within 30 seconds stays silent, and success and failure share one window.